The station window's code-behind no longer lines up with the main window it is hosted in. It edits and rebinds a schedule table, while the constructor binds the grid to the protocol table. It reads an archive's time range through older host calls, and it refers to several controls by unclear generated names. The window should read reading dates through the host's current lookup and edit the same protocol table the grid shows. Its navigation, add, delete and port-type handlers should work against clearly named controls. Refusing a row deletion should show an error.

Right now the handlers point at host members that don't fit how the window is built. Deleting a row removes it from host.ScheduleTable and rebinds the grid to a new DataView over that table. But the MainWindow2 constructor binds MainDataGrid to host.ProtocolTable, so a delete probably touches a different table from the one on screen. The archive time range comes from host.ReadTimeRange using host.GetArchiveFileName(SUB_COMMAND.ReadDataArchive). I'm switching that to host.GetReadingDates with host.GetSubCommandName for the same sub-command and the same path built from the serial number. The range.casOd.Year > 1900 check after it stays as it is.

The back-button, add-row and mode-combo handlers compare sender against fields with unreadable names (dje_z7RAH85Q5AVMAGWA_ejd, dje_zUGZRLYG4GBRAF5A_ejd, dje_z6MEGEUP7RD8JFKRA9GUKK3VQQENQ_ejd). I'm renaming them SecondButton, LastButton and PortTypeComboBox so each handler says which control it reacts to. The XAML names and any other uses need to move with them, or the sender comparisons silently stop matching. The Dispatcher.Invoke block that reads Mode uses the same combo, so it changes too. Keeping the old names and only fixing the host calls would leave the handlers unreadable with no upside.

The behaviour around these names stays the same. The back button only decrements when SelectedIndex is not 0, and NextButton2 only advances when the index is below Items.Count - 1. Delete saves the index in Q and removes that row. It then rebinds the grid and calls SaveTableToXml, and the selection afterwards may move to Q - 1. When deletion isn't allowed, the sNelzeSRadek message now goes through host.ShowError, not host.ShowWarning, so the user sees it as a refusal. The mode handler keeps its null check on the combo, because it can run before the field is assigned. It still passes SelectedIndex to host.SetTextBoxesForMode along with AddressTextBox and PortTextBox. I still need to check that ProtocolTable and SaveTableToXml agree on which file is saved, so a deleted row doesn't come back on reload.

Tests should check several things. Deleting the selected row shrinks host.ProtocolTable, the grid shows the shortened table, and the selection lands where that branch puts it. With row 0 selected, the back button leaves the selection at 0. On the last row, NextButton2 doesn't move. When deletion isn't allowed, ShowError gets the sNelzeSRadek text. Changing PortTypeComboBox updates the address and port boxes for the chosen mode, and the mode read on the dispatcher matches the combo. For reading dates, a station should get the range from GetReadingDates for the ReadDataArchive sub-command, and two stations with equal serial numbers should get the same path.